Reading a number that the game draws as text at a given screen position is private to the town tests. The sea tests now need the same reading, in a store check and in a trading helper for a new battle test. That reading should be shared, so each test file does not carry its own copy.

Today TownTests has a private static Number that keeps screen lines ending in " x,y", passes them through Texts, takes the single result and parses it as an int. SeaTests repeats the same expression inline to check the store stock at 600,348. TradeUntil moves into the Sea helpers for a new SeaTests battle test, and it calls Number for price, stock and hold. So the helper has to be reachable from outside TownTests. I am putting it on GameRun next to Texts and Digits, as a public static method. Both test files probably import those helpers statically already, since they call Texts and Money without a prefix. The alternative is copying it into Sea or SeaTests, which just brings the duplication back.

The behaviour stays exactly the same. Single() still throws when no text, or more than one, sits at that spot, and int.Parse still fails on non-numeric text. Those failures are wanted in a test helper. The private copy in TownTests has to go, or its calls would keep resolving to it, since a member of the class hides the shared one. The inline parse in SeaTests becomes a call to Number. The existing store and trading tests keep exercising it.